The manufacturing order UI process code no longer builds against the current DP display library. `DPObject` is no longer usable as a namespace import, and the `EnumDisplayType` keys it refers to, such as `YesOrNo`, `YesNo`, `ProductType` and `MoComponentFixedFlag`, do not match the keys the library now offers. The component detail properties need to turn display text back into the correct enum values again: fixed/variable flag, by-product, product type, WIP supply type and QC flag. Each must use the display list that matches its target enum, so that what users pick in the grid is stored correctly.

Today the component detail setters call `_GetEnumValueFromDisplayValue` with `EnumDisplayType` keys named after screen concepts. `FVFlag` uses `MoComponentFixedFlag`. `IsByproduct` and `IsQc` use `YesOrNo`. `ProductType` uses `ProductType`. `WIPType` uses `MoComponentFVFlag`. Each setter then casts the result to `EnumFVFlag`, `EnumProductType` or `EnumWIPType`, or compares it with 1 for the booleans. The file also imports `SelsaRo.U8.WELNOREN.DP.DPObject` as a namespace. The display enum keys now appear to be named after the enum type they describe, with `Enum_BoolType` for yes/no. `DPObject` is a type whose nested members have to be brought in with `using static`. So the old names simply don't resolve any more.

I'll switch the import to `using static SelsaRo.U8.WELNOREN.DP.DPObject` and point each call at the key that matches its cast target. That means `EnumFVFlag`, `Enum_BoolType`, `EnumProductType` and `EnumWIPType`. I could restore the old names as aliases in the display enum instead. I'd rather not. The `WIPType` setter currently looks up `MoComponentFVFlag`, which by its name is a fixed/variable list and not a WIP supply list. Keeping the old names would keep that kind of mismatch hidden. Naming the key after the target type makes each call check itself against its own cast. I'll leave the rest of each setter alone. An empty string still falls back to the current default: default `EnumFVFlag`, `false`, `EnumProductType.Normal` or `EnumWIPType.NoReserve`. For the booleans, only the value 1 still means true.

The same renaming has to be applied across the other MO UIP files. Order detail uses `EnumMoClass`, `EnumStatus`, `EnumSoType`, `EnumBOMCatalogType`, `EnumMoComponentSupplyType`, `EnumOpScheduleType`, and the audit status key. Its `IsQc` moves from `Allornever` to `Enum_BoolType`. The `YesNo` and `YesOrNo` users move to `Enum_BoolType`. The parameter control also casts `__MoOptions.ATP` to `ATPRuleRefItem` instead of `ATPRule`. Files that qualified `DisplayEnum.EnumDisplayType` without importing it need a `DisplayEnum` alias. I still need to check whether any remaining file uses an old key.

A test should run every changed setter through a full round trip. Take the display text the getter produces for each enum value, feed it back, and check that the same value is stored. This matters most for `WIPType`, because the list it reads from changes. For `IsByproduct` and `IsQc`, the yes text should give true and the no text false. An empty string should still give each documented default.